Buying oil with diamonds in the exchange store does not persist correctly. The player info is saved before the oil is capped at 999 and before the new oil timestamp is set, so the saved data can be stale. Separately, oil timestamps are written in a locale-dependent way, so on devices with some regional settings the recharge timer can misread or fail to parse them. Both the exchange result and the recharge timer should behave the same on every device locale.

In the exchange handler for item 301, the code deducts `Price_Diamond`, adds `Add_Count` to oil, and calls `SaveDataManager.SavePlayerInfo` right away. Only after that does it clamp oil to 999 and set `oilTime` to now. The saved record can therefore hold an uncapped oil value and the previous timestamp. I will move the save so it runs after the clamp and the `oilTime` assignment. That way the stored state matches what the UI shows.

The timestamp bug is broader. In a custom format string like "MM/dd/yyyy HH:mm:ss", the "/" and ":" characters are replaced by the current culture's separators. `PlayerData` then reads the value back with a plain `DateTime.Parse`, which under another locale can misread month and day or throw. I will format every `oilTime` write with `CultureInfo.InvariantCulture` and parse it the same way. The same applies to `beforeDay` in the daily check. This keeps the existing string shape.

Strings already saved under an unusual locale may still fail to parse, and that probably needs a look. A test should switch the thread culture to one with different date separators and check that an `oilTime` written by the exchange parses back to the same instant. It should also check that after an exchange the saved oil is never above 999 and `oilTime` holds the new value.